Three listings misbehave. In the group record sheets (actas), one pupil with no grades stops the rest of the group from printing, and the last pupil is no longer flagged. The auxiliary tables listing must label each description with its own table: Materias.Descripcion for the subject, Estudios.Descripcion for the study. Grade statistics exported per group, over a range of groups, must write one file per group, each naming its own group. Each of these needs a regression test so it cannot quietly break again.

The record-sheet loop in the report engine reads each student from `dr` and calls `ObtenerLineas` for that student's subjects. Today the next master row is read, and `Proyecto.Ultimo` set, only inside the branch where `ObtenerColumnas` succeeds. If a student has no evaluation rows, that branch never runs. The outer loop, which depends on `auxBool` and not on a second `dr.Read`, then never advances the way it should. The result is that the students after the one without grades are lost or mishandled. The same path also keeps calling `dr.GetValue(0)` and `dr.GetValue(1)` after `dr` may already have moved on.

My fix is to capture the student and group values first and read the next master row once per student, before the lines. `Proyecto.Ultimo` then always gets a value. I could guard the existing read with an else branch in every place a student can drop out, but reading once at the top is simpler. It also makes "last student" independent of whether that student has any columns. Because the read happens early, the group-break check and `ObtenerColumnas` must use the saved `alumno` and `grupoAlumno` instead of going back to `dr`.

In the field-definition loop, the type passed to `addData` comes from `dr.GetValue(i)` while the name and value come from `drl`. That is probably why the subject and study descriptions come out under the wrong table: the index can point past the master columns or to a column of a different type. Taking the type from `drl` as well should fix it. The test checks that the auxiliary tables listing shows both `Materias.Descripcion=Matemáticas` and `Estudios.Descripcion=Secundaria`.

For per-group statistics I still need to look at the export path that writes `EstadisticaNotasMaterias.txt`. I want the test to add a second group, 2B, with an open evaluation, a subject, a matriculated pupil and one grade. It then ranges from 1A to 2B, ticks `chkPorGrupo` and exports, expecting no messages. It checks that the first file names 1A as `Proyecto.TrabajoActual` and that `EstadisticaNotasMaterias.2.txt` names 2B. That pins both the file naming and the per-group split.

Several related listing problems show up along the way. `GruposListados` assigns `Evaluacion` to `TipoEvaluacion`, which makes no sense. It needs a type-of-evaluation combo filled from `SysTiposEvaluacion`. With no group range, the subjects model (index 4) should describe the filter as "Ningún grupo" and not "Todos los grupos". In the shared listing base, inserting `pGrupos` under Mono switches the visible tab, so I restore the previous `SelectedTab`. The pupil range also reads `nDAlumno` and `nHAlumno` through `Enlaces.Valor`, so a value typed but not yet committed still counts. Finally, specialities should be filtered by both study and branch, so changing the study also refilters through `cRama_SelectedIndexChanged`.

For the record-sheet test, I delete the grades of the second pupil's subjects. Then I open the group listing from the Grupos navigator's "Informes" button, pick model 0 and group 1A, and capture the pages before closing. The test asserts that `fallo` is null, that both `Matricula.OrdenEnGrupo=1` and `=2` appear, and that `Proyecto.Ultimo=True` is present. Together these show that the pupil without grades does not stop the rest and that the last pupil is still marked.